In the printing code, the loops that emit table headings and table rows use the loop variables `a` and `b`. These names say nothing about what they hold, and readers keep having to check `aList` and `bList` to work out which loop prints headings and which prints rows. The loop variables in these methods should be renamed so their role is clear. The printed output must not change in any way.

Two methods build printer command strings. In each, one loop walks `aList` and appends a `^^T` command holding `PritinerText(fonts[3], a.ToUnicode())`. The first method uses position 15,28 and the second uses 25,88. Another loop walks `bList`, which holds string arrays. For each row it appends an `^^N` line, then one `^^T` per cell, then a closing `^^N`. The loop variables are `a` and `b`, which mirror the list names but do not say that one list holds headings and the other holds rows. The comments already call them column headings and rows, so those are the names I'll use: `heading` and `row`.

This is a rename of local loop variables only. I'm not going to rename `aList` and `bList` here. They probably come in as parameters or are built earlier in the methods, and renaming them would reach into code I haven't looked at, including callers. The odd `PritinerText` name stays for the same reason.

Some behaviour stays exactly as it is, and it is worth keeping in mind. The inner loops still take the cell count from `bList[0].Length` for every row. That means a row shorter than the first one would still throw, and longer rows would be cut off. The second method still prints row cells raw, without `PritinerText`. Fixing either of these is separate work. A useful check is to compare the generated command strings for a sample heading list and row list before and after the rename, and confirm they match byte for byte.